Workspace2 reaches into OutlineScope through members with opaque one-letter names, `f(...)` and `h`. A reader of the scope-adding code, the scope-editor setup or the editing-item icon logic cannot tell what these calls mean without looking elsewhere. The outline scope type should expose its conversion-to-persistent-scope operation and its referenced node under descriptive names. Workspace2 should then use those names, so the code reads on its own and later changes to the scope handling are less error-prone. Behaviour must stay exactly the same.

In Workspace2, `scope.f(mode, context.w2)` is clearly the call that turns an OutlineScope into a PersistentScope. AddScopeFromNode immediately calls ComputeKey on the result and compares it with m_SelectedEditingScope's ScopeKey. The EditingScopeItem constructor does the same with `f(null, 0)`. The member `h` is the visitable node behind the scope. It is passed into PersistentScopeItem, it is used to call CreateScopeEditor when the fallback configurator is not active, and its Icon is read for the item's icon. EditingScopeItem already exposes `_scope.Node` as a VisitableNodeReference, which suggests `Node` is the fitting name for `h`. `ToPersistentScope` fits `f`. The names `p5` and `w2` on the context are also unclear, but I leave them alone here to keep this focused on OutlineScope.

The fix is a pure rename. I rename the members on OutlineScope itself and update every call site. I could instead add well-named wrappers that forward to `f` and `h`, but that would leave two names for the same thing and keep the unclear ones alive. Renaming means other files that use OutlineScope must change too. I need to search the whole project for remaining uses of `.f(` and `.h` on OutlineScope instances. A search on the bare letters will be noisy, so I should rely on the compiler to catch the misses rather than on text search.

Since behaviour is unchanged, the null-conditional chains stay as they are: `source?.Node?.CreateScopeEditor()` and `Source.Node?.Icon` with its TextFile fallback. Existing tests covering adding auxiliary scopes, skipping the primary scope's key, and the editing item's icon fallback should pass untouched. A useful check is that a scope whose node is null still gets the TextFile icon and, when the fallback configurator is not active, a null provider.